In the random animation player, the local variables are named `temp` and `tempAnimation`, which says nothing about what they hold. Readers of the timer and selection code have to work out what each one means. Rename them so the names describe their roles: the animation picked to play, and the entry being checked against the current level. Behaviour must not change at all.

In the update path, once `_elapsedTime` reaches `_timeToPlay`, the code gets an entry from `GetRandomAnimationToPlay`, keeps it in a local called `temp`, and plays `temp.animation` on `temp.animator`. It then pauses until `AnimationFinished` is called. `GetRandomAnimationToPlay` picks a random index and keeps the current entry in `tempAnimation`. It walks forward, wrapping around, at most `animationsToPlay.Length` times, while the entry's `levelType` is non-negative and differs from the selected level's type. Whatever it holds when the loop ends is returned, even if nothing matched. Neither "temp" name says what the value is.

I'm renaming `tempAnimation` to `candidate`, because it is a trial entry checked against the level. I'm renaming `temp` to `chosen`, because by then it is the final pick. Both are method locals, so no other file needs to change. The loop condition, the wrap-around arithmetic, the fallback return and the pause stay exactly the same. No new test is called for. Any existing check of the selection and fallback behaviour should pass without changes.